The scene the host builds gets a few things wrong in play. The avalanche camera shake cuts out after a few seconds, even though the avalanche itself runs longer and ends its own shake. The HUD pause button does nothing, and neither do the pause menu's resume, restart and return-to-menu buttons. Restart should also close the menu. On the fail menu, the recovery countdown and recovery button stay visible even when no recovery is offered. Each of these should behave the way the game expects, so that pausing, restarting, leaving a level and failing a level all look and work right.

Today every shake config gets 3 s if it is Avalanche or GiantBoulderRolling, and 0.4 s for anything else. The avalanche stops its own shake at about 6.2 s: 2 s of warning, 3 s of particles and a 1.2 s fade. A 3 s config therefore runs out before that point. I'll give Avalanche its own duration of 8 s, which outlasts the 6.2 s so the avalanche stays in control of when the shake ends. GiantBoulderRolling keeps 3 s and everything else keeps 0.4 s. Intensity still falls linearly over the duration, so a longer duration also means a slower falloff. That seems fine, but it is worth checking visually.

The pause objects are built with the components the menu needs, but nothing wires up clicks. The pause button and the children ButtonResume, ButtonRestart and ButtonReturnToMenu have no Button at all, so in the real scene these listeners probably come from serialized events. I'll add a Button to each and hook it up in code:
- the pause button calls SetActiveState(true);
- resume calls SetActiveState(false);
- restart calls RestartLevel and then SetActiveState(false);
- return-to-menu calls ReturnToMenu.

Elsewhere I'm adding a PersistentListener component for buttons on prefabs, because listeners added in code don't survive Instantiate. These pause objects live in the built scene and are not cloned, so plain code listeners are enough here. I still need to confirm that the children with those names are what Child returns, so the new names don't collide with existing objects.

For the fail menu, SetGroups creates UIGroupRecoveryCountdown and UIGroupRecoveryButton as siblings of UIGroup_Resurrect. FailMenu hides the resurrect group when no recovery is offered, but the siblings stay visible. I'll reparent both under UIGroup_Resurrect with worldPositionStays false. This relies on SetGroups naming the children without the "m_" prefix, which is an assumption to verify; if it's wrong, Find returns null and the build throws.

Tests should check four things:
- the avalanche shake config has a duration above 6.2 s;
- clicking the pause button opens the pause menu, and clicking resume closes it;
- restart calls RestartLevel and leaves the menu closed;
- the two recovery groups have UIGroup_Resurrect as their parent, so they are hidden together with it.